Sign-in and profile editing have two problems. A wrong email or password gives the browser no feedback: the message pops up on the server, and the sign-in page just reloads. Passwords are also stored exactly as typed, at signup and when changed on the profile page. Failed sign-ins should show the message on the page, and stored passwords should be hashed.

When sign-in fails, the controller calls MessageBox.Show from System.Windows.Forms and then returns View("Index"). That dialog opens on the server, so the visitor gets the plain sign-in form with nothing explaining why. I'll put the text into ViewBag.Message and drop the Windows Forms using. The Index view probably still needs a look to make sure it renders ViewBag.Message.

The model now hashes in Save with Crypto.HashPassword and checks sign-ins with Crypto.VerifyHashedPassword. The profile update in the controller, though, copies obj.Password straight onto the existing user. After a change, the stored value would be plain text and verification would fail. I can't route this through Save, because Save adds a new user. So I'll hash inline at the assignment, and only when a new password is supplied. Rows saved before this change hold unhashed values, and how those behave under verification needs checking. Tests should confirm that the Password column never contains the typed text after signup or after a profile change, that signing in with the changed password still redirects to /Home/Home, and that a wrong password returns the form with the message.